The derivatives tool has two errors. Example 8 is titled "x² + 2·x - 4" but actually computes x² - 4, because its linear coefficient is 0. Also, when the x⁴ term is the highest nonzero term, the "Verhalten im Unendlichen" section reports -∞ to +∞ instead of +∞ on both sides. Both should match the real function, since the tool is meant for teaching.

LkBeispielScript8_Click sets the title to "x² + 2·x  - 4" and then fills ta2 with 1, ta1 with 0 and ta0 with -4. The plotted and analysed function is therefore x² - 4, and the doc comment above the handler describes exactly that mismatch. I want the example to compute what it claims, so the fix is to set ta1 to 2 rather than to change the title. With that done, the comment no longer describes anything and can go.

The limits section picks the highest nonzero coefficient. In the a4 branch it assigns plus = false, so a quartic prints -∞ to +∞ even though an even degree should report +∞ on both sides, as the a2 branch already does. Setting plus = true there fixes quartics, and the comment should say that even degrees (a4 or a2 highest) give +∞. Like the a2 branch, this still ignores the sign of the leading coefficient, so a negative leading term still reads +∞. That needs its own look and is not part of this fix. A test should check that example 8 has ta1 = 2 and that a polynomial with a4 ≠ 0 reports +∞ on both sides.